The Application Wizard disregards Tools > Application Generation Options when it adds tables. Whatever page kinds are ticked and whatever Page Location is chosen, every table still gets one page of each kind in PageDefinitions.xml, written into the table's own folder. A user who ticks only Show Table and Add Record and picks Pages gets five pages under Customers. The wizard should plan and write only the ticked kinds, in the chosen location.

Today GetTablePages plans a table's pages by looping over PreDefinedPageScanner.GetPageKinds() and calling CreatePage for every kind. CreatePage puts each page in the table's folder. The generation helper in WizardHelpers.GeneratePages uses the same loop. So neither path reads DesignerApplicationSettings.Current.StdPages or LayoutFileLocation. The planned set and the written set agree with each other, but both ignore the options. The fix is to put the option check in one shared place that both paths call, a PlanPage wrapper around CreatePage. It returns Nothing for a kind that is not ticked, and otherwise overrides DestinationDirectory with the chosen location. Patching each loop separately would risk the planner and the generator drifting apart.

StdPages holds two-letter codes: ET, VT, AR, ER, VR. I derive the code from the kind name. "Show" maps to V and any other prefix to its first letter, then T or R depending on whether the kind ends in "Table". I should check that every kind in PageDefinitions.xml fits this pattern. For location, an empty value or the literal "<Table Name>" keeps the table's own folder. Both callers must skip a Nothing result. A test should open the Tables step with StdPages "VT,AR" and location "Pages", link Customers, and assert the planned pages are exactly Pages/ShowCustomersTable and Pages/AddCustomersRecord. It should also assert that only those two html files land in Pages, that no Customers folder exists, and that no messages are raised.